In DroneStats, the private field holding the AttackHandler reference is named exactly like its type. That is confusing to read, and it can make `AttackHandler.X` ambiguous between a static member and an instance call. Rename the field to follow lower camelCase conventions without changing any behavior.

DroneStats keeps a private field called `AttackHandler` whose type is also `AttackHandler`. In Start it fills that field from `handler.GetComponentInChildren<AttackHandler>()`. Update reads `GetNumericStat("total drones")` and `GetNumericStat("active drones")` through it every frame and formats the two labels. Because the field shares the type's name, `AttackHandler.GetNumericStat` reads like a static call. Anyone adding a static member to the class later would run into C#'s "Color Color" lookup rules. I'm renaming the field to `attackHandler` to match the other private fields here, `totalDrones` and `activeDrones`.

The field is private, so the rename stays inside this file. There are three uses: the assignment in Start and the two reads in Update. The `GetComponentInChildren<AttackHandler>()` generic argument has to stay as the type name. Unity serializes only public fields and fields marked with SerializeField, so this private field probably carries no inspector data. The public `handler` field is left as is. Behavior should not change. A quick check is that both labels still show the stat values at runtime.